When a segment re-declares an object path that has already been read, the merge into the existing entry wraps every `objectList` lookup in an explicit cast to `TDMS_Object_Class`. This makes the merge of index length, array dimension, raw data size and properties hard to read. I want it tidied, with exactly the same merge behaviour: overwrite existing properties and add new ones.

When `objectList` already holds `newObject.objPath()`, the current branch copies `objDataIndexLength`, `ArrayDimension` and `TotOBjectRawDataSize` onto the stored object. It then walks `newObject.Properties`, replacing values whose keys already exist and adding the rest. Each of those six accesses casts the dictionary value to `TDMS_Object_Class`. Nothing else in the file changes, so `objectList` is probably already declared with `TDMS_Object_Class` as its value type, which makes the casts noise. I still need to check that declaration: if it were a non-generic collection, dropping the casts would not compile. With a typed dictionary the indexer returns the right type and the generated calls are the same.

Pulling the entry into a local variable would also avoid repeating the key lookup. I'm keeping the change to removing the casts so that control flow and lookup order stay exactly as they are and the edit is trivially reviewable. A test should feed two segments that declare the same path. It should check that the later index length, array dimension and raw size win, that a repeated property key takes the newer value, and that a new key is added.